The build runner code and its tests hardcode Windows backslash separators in many paths. Examples are `@"Portal\WebSite\QS.Portal.csproj"`, `@"_PublishedWebsites\QS.Portal\Scripts\lib"`, the License Generator `Setup\Output\...` folders, and the `%5C`-escaped separators in MSBuild snippets the tests generate. On Linux or macOS these become single file names containing backslashes, or the wrong directories, so the CI, License Generator and KnowledgeBase runners and their tests break. The runners and the test suite should work the same on any OS, and the tests should keep checking the same outputs.

The CI runner minifies JavaScript under `Path.Combine(m_Args.BinariesRoot, @"_PublishedWebsites\QS.Portal\Scripts\lib")`. The CSS verifier, the Angular script cleanup block and the KnowledgeBase export also pass backslash-joined fragments to `Path.Combine`. On Windows this resolves fine. On Unix `Path.Combine` only inserts the platform separator between its arguments and leaves the backslashes inside each fragment alone. So `Portal\WebSite\Scripts\ng` becomes one directory name with literal backslashes. The runner then fails to find or create the expected folders and checks the wrong places. The fix on the runner side is to split every such fragment into separate `Path.Combine` arguments, for example `"_PublishedWebsites", "QS.Portal", "Scripts", "lib"`.

In `BuildJobsTests` the problems are in the fixtures and assertions. The `PublishScripts` MSBuild target builds its directories with `%5C`, which is an escaped backslash. On Unix that produces a folder literally named with backslashes, not `_PublishedWebsites/QS.Portal/Scripts/lib`. MSBuild accepts forward slashes on Windows too, so I'll use `/` in both the `MakeDir` and the `WriteLinesToFile` paths. The same goes for the `%5C` in the KnowledgeBase test project's `Copy` target, and for its comment.

The test also writes files with verbatim backslash paths, such as `@"Portal\WebSite\QS.Portal.csproj"` and `@"Portal\WebSite\Scripts\ng/app/"` with mixed separators. It then reads back through `Path.Combine(..., @"_PublishedWebsites\QS.Portal\Scripts\lib", "site.js")`. Using forward slashes throughout works on both platforms, because Windows file APIs accept `/` and .NET's `Path.Combine` treats it as a directory separator. I'm choosing forward-slash relative strings in test code for readability. Runtime code gets split segments instead, because there the paths are also logged and shown in messages.

One choice concerns the License Generator assertion. It currently reads `Path.Combine(args.TimeStampFolder, "TimeStamp.txt")`, which reuses the property I'm changing. If the property were wrong, the test would follow it and still pass. I'll spell out the expected location independently: `Path.Combine(folder.Path, "Setup/Output/License Generator/Data/TimeStamp.txt")`. Now the test pins down where the file really lands. The space in "License Generator" is an edge case to keep exactly as is.

The KnowledgeBase test has a `m_Folder.Link(@"Tools\KnowledgeBase", "Tools/KnowledgeBase")` call. It probably exists to make the backslash name resolve. Once the export path is split properly, that link is unnecessary, and on Windows it likely targets the same path anyway, so I'll drop it. The `AddRemoveIconPath` and `WixBaseProjectPath` properties in the License Generator args also get split, even though no test here reads them directly. Leaving them would only move the breakage later in the run. It's probably worth grepping the rest of the runners for `@"` strings that contain backslashes, and for `"\\"` literals, since I can't assume these are the only ones.

The tests should pin down that the minified `site.js` content is exactly `function add(n,t){return n+t}` at the published location. They should also check that only `a.js` and `a.ts` remain in `Portal/WebSite/Scripts/ng/app` after the cleanup, that the binaries root contains the expected five files, and that the timestamp file holding `<Changeset>42</Changeset>` sits at the literal expected path. Those assertions keep their meaning unchanged while now running on any OS.